The bag, lab and achievement tests are meant to drive everything from a guest on the map. One test, TreasureViewsShowTheSavedTreasureRecord, does not. It builds the bag, shop and find-treasure dialogs by hand from their prefabs and calls their show methods directly, so it checks views the player may never reach and says nothing about how the game opens them. That test should go, and the class header should stop claiming to cover treasure views.

The test calls OnMap, then uses a private static helper, Open, which adds a dialog's prefab under the map with NGUITools.AddChild. It opens DialogMyBag, DialogShop and DialogFindTreasureItem that way. It checks that the bag grid starts empty, that the shop grid has one child per shop item config and is empty after btnSellClick, and that after addTreasureItem(7) the find dialog shows "1->2". None of that goes through a tap or a flow from the map. It asserts only how the prefabs behave when invoked, so it reads like coverage of a reachable feature when it is not.

I will delete the test rather than rewrite it to reach the dialogs through the UI. I probably cannot do that honestly unless some screen actually opens these treasure views, and I still need to confirm whether any does. The same cleanup applies to the help pages and the pool test in other classes, and it keeps the suites consistent: each test starts where the game starts. The header comment lists "the treasure views", so that phrase goes too, leaving the bag as items, skins, fragments and boxes.

Open is private to this class. I must check that no other test here calls it before I remove it along with the test. The neighbouring box-opening test, which counts opened boxes and reward grid children, is unaffected. Nothing new needs testing. The remaining tests should still compile and pass without the helper.